The data generator knows about only three constructions: the campfire, firewood and the sanctuary. The game also has crafting stations (workbench, anvil, metal workbench, pot still, fumatory, stove, fireplace), defensive pieces (turret, trap), and utility builds (warehouse, tent, garden), but none of them gets an item ID or a name in the generated data. Because of that they cannot be bought, placed or tested like the other constructions. Each of them should get a stable ID and a readable name.

The generator keeps item IDs as public int constants grouped by hundreds. The 400 block is constructions, and right now it holds only Campfire (401), Firewood (402) and Sanctuary (403). Next to the constants is a dictionary that maps each ID to an upper-snake-case name, such as SANCTUARY. Nothing in this file defines the stations or utility constructions, so the data built from it probably has no shop items for them. The new tests place items 404 through 415 through ShopsManager.S.GetAnyShopItem and look up their prefabs, and without entries here that lookup would probably fail.

I'll continue the 400 block with Workbench = 404 through Garden = 415. That keeps the hundreds grouping intact and keeps the numbers the tests already use. Each new constant gets a name entry that follows the existing style: METAL_WORKBENCH, POT_STILL and so on. The names for the seven stations match the RecipeData.Types members that the tests pair them with, which looks deliberate, so I keep them aligned. I'm not opening a new hundred for stations versus utilities, because the code groups by category and all of these are constructions.

The item records themselves also need to exist, with prefab names, prices and construct behaviour. I still have to check where those are defined. The tests should pin down two things: each ID resolves to a placeable construction of the expected component type, and each station's ID maps to the recipe type that the player-proximity check expects.